The notification handling in the control panel's window procedure and its NotifyRoutine uses bare numbers for event codes: 0 for session add/remove, 1 for a KS audio interface arrival, 2 for removal, 64 for the winmm device-change message, and a 256 bit test for format changes. A reader cannot tell what these mean without tracing the callers. They also risk drifting from the event codes defined centrally for the rest of the application. The code should refer to those shared event codes by name, with the comments matching, and behave exactly as it does now.

Right now WndProc calls NotifyRoutine(0, 0, 0, n) with literal event codes. It passes 1 when a DEV_BROADCAST_DEVICEINTERFACE arrival matches KSAudioGUID and 2 on removal, before the backup that may fail. It passes 0 for messages 0x3D0 and 0x3D1, the audio session add and remove. After the switch it passes 64 when msg equals m_WIMM_DEVICECHANGE. NotifyRoutine then tests EventId & 256u to refresh device format across GlobalClass.EndpointList, and it checks EventId == 64u to reset DefaultRenderDevIndex and DefaultCaptureDevIndex to -1 and search again. Nothing ties these numbers together except the fact that they happen to agree, and the comment above the 64 check restates the magic value.

The shared event codes for this live in GlobalClass, so I want both sides, sender and receiver, to name the same symbols: CB_EVENT_DEFAULT, CB_EVENT_DEVICE_ACTIVE, CB_EVENT_DEVICE_DISABLED, CB_EVENT_DEFAULT_DEVICE and CB_EVENT_DEVICE_FORMAT. I could define local constants in this class or an enum instead. That would duplicate what GlobalClass already provides and could let the two sets diverge, so I reuse the global ones. I keep the structure of each test unchanged. The format check stays a bitwise AND against a flag, and the default-device check stays an exact equality, not a mask. The comment already says the reset only runs when the event is exactly that value, and I only swap the number in the comment for the name. I do the same for the comment about KSAudioGUID arrivals.

This must stay a pure rename, so I still need to confirm that each GlobalClass constant carries the value of the literal it replaces: 256 for format, 64 for default device, 1 for active, 2 for disabled and 0 for default. I also need to check the constants' type. EventId is compared with unsigned literals, and the constants have to fit both the uint comparison and NotifyRoutine's parameter without a sign or narrowing conversion. If any value differed, the events would change: a format refresh on a message that never triggered one before, for example, or the default indexes never being re-searched.

A test should send each message path through WndProc and assert the event code NotifyRoutine receives: a KS audio arrival, a removal, 0x3D0, 0x3D1 and the winmm device-change message. It should also check that only the default-device code resets both default indexes, and that only codes with the format bit set walk the endpoint list.